When the save or load fails, the error dialog garbles its text: it repeats one message where line breaks belong, puts a line break where the error detail belongs, and never shows the actual error. Users need readable text that includes the real error message.

In the failure branch the format string is built from the Information_2306 text, "{0}{0}", the Information_2305 text, then "{0}(" + "{1}" + ")". The arguments are Information_2303, Environment.NewLine and resultData.ErrorMessage. So every {0} inserts the Information_2303 text instead of a newline, {1} becomes a newline inside the parentheses, and ErrorMessage (index 2) is never referenced. The placeholders are off by one against the argument list.

I will shift the literal placeholders so the breaks use {1} and the parenthesised detail uses {2}. I won't reorder the arguments instead, because Information_2303 probably fills a {0} slot inside one of the localized texts. That needs a check, along with whether any localized text carries braces that string.Format would misread. A test with a failing result should show ErrorMessage inside the parentheses, newlines in the right places, and no repeated Information_2303 text.